When the fragment's view is recreated and the view model already holds a resident centre, the screen comes up without the centre image and with unwired web and email buttons. It should show the loaded centre immediately, not only after the centre changes again.

Right now OnCreateView inflates the layout and registers an MvxPropertyChangedListener on ViewModel.ResidentCenter. The callback loads the image with a null check and wires the buttons, removing each Click handler before adding it again. It only runs when ResidentCenter raises a change. If the view is rebuilt over a view model whose centre is already set, for example after the fragment is recreated, nothing fires. The image stays empty and the buttons have no handlers. The fix is to pull the callback into a local Action, hand that same Action to Listen, and also call it once before returning mainContent. The callback reads views from mainContent, not from View, so running it during OnCreateView is fine. The remove-before-add on the Click handlers keeps the extra call from doubling the handlers.

A null centre still only skips the image load, and the buttons are wired anyway. The sibling fragment with the phones layout needs the same treatment. It has to look up views through its local view rather than View, which is not set yet. It should also clear the phone rows before adding them and tolerate a null centre. A test should recreate the fragment with ResidentCenter already set and check that the image is loaded and each button click fires exactly once. It should then change the centre and confirm the clicks still fire only once.